When a manipulator scrollbar is released, its handle springs back to the middle, but the value the script reports stays at the last dragged position. Whatever reads that value keeps acting as though the control is still deflected. After release, the value should read neutral (0.5) again.

Right now `Update` copies the `Scrollbar`'s value into `value` only while `pressed` is true. The pointer-up handler clears `pressed` and sets the `Scrollbar` back to 0.5f, but it never touches `value`. From the next frame on, `Update` stops syncing, so `value` keeps the last dragged number even though the handle visibly sits in the middle. The comment in `Update` describes this as intended, but it is the bug: the UI and the reported value disagree.

I could make `Update` always sync from the `Scrollbar`. That would also pick up the reset, but it changes when syncing happens and could pull in movement that doesn't come from a press. Setting `value = 0.5f` directly next to the handle reset is simpler and keeps the two in step at release. I also need to rewrite the `Update` comment to say that release puts the value back to 0.5. Callers that read `value` probably need a look, to make sure none of them depends on it keeping its last position. A test should press, drag to a non-middle position, release, and check that `value` is 0.5.